Every table adapter in the upgrade utility repeats the same insert-then-fetch-identity code. Each one runs InsertRow and then reads "SELECT @@IDENTITY". The adapters should all return the new RecordID through one shared path, so that they stay consistent and can be fixed in one place.

The adapters in this area all do the same thing today. One is the payroll line adapter's InsertNewRow; others are the account budget, banking details, sequence number, price level, payment detail, account bank detail and address auto-insert adapters. Each calls InsertRow with its parameters, then runs Scalar("SELECT @@IDENTITY") and converts the result with Convert.ToInt32. Repeating that in every adapter means any change to how the identity is read has to be made in every copy. The other route the code suggests is to leave each adapter's body as it is, but that keeps the duplication.

I am routing each method to a shared InsertIdentity helper. It probably lives on the common adapter base next to InsertRow and Scalar, and I still need to confirm that it exists with a params-style signature. Each method becomes a one-line expression body, and the using System directive goes away because nothing else needs Convert. Two things must stay exactly as they are: the parameter lists, including nullable jobId, amount and hourlyRate, and the int return type. A test should insert a row through InsertNewRow and check that the returned RecordID matches the stored row. It should also check that null nullable arguments still insert correctly.